Several tests need to read Resources from a fixture folder under the test Data directory. Each does this by hand, and the game tests set Resources.root without a try/finally, so one throw leaves the root pointing at the wrong folder for later tests. I want one shared, reliable way to do this.

At present PrototypeTests has a private helper. It saves Resources.root and points it at AppContext.BaseDirectory/Data/FOLDER. It runs the action through Play.Logged inside a try/finally and returns the log. GameTests does not use that helper. Its swipe and tone tests save and restore the root inline, with no finally. If Play.Script or Resources.Load throws there, the root stays redirected and later tests load the wrong data. The fix is to move the helper onto the shared Play class as a public static WithResources that keeps the try/finally and still returns what was logged. Play then needs using UnityEngine to see Resources.

I prefer this to wrapping each inline block in its own try/finally. Those blocks would repeat the same restore logic at every call site and could drift apart. Returning the log costs callers nothing when they ignore it. Next, PrototypeTests drops its private copy and the usings it no longer needs, and the GameTests call sites move to Play.WithResources. A test should check that Resources.root is back to its old value after the action runs, including when the action throws.